Tapping Login, the password reset, or the send-user-mail action a second time while the first request is still running breaks the busy indicator. The second call bails out because the view model is busy, but on its way out it still clears the busy state. The spinner disappears and the buttons re-enable even though the first request has not finished, so a third tap can start a parallel request. The busy state should stay set until the call that actually started the work completes.

Right now LoginUser, ResetPassword and SendUserMailAsync each check IsBusy near the top and return early if it is already set. Only after that check do they set IsBusy to true and await the REST call. Their finally blocks set IsBusy back to false without any condition. So the early return for a second tap runs through the finally block too, and it clears a flag that belongs to the first, still-running call. The same happens on the earlier returns before IsBusy is ever touched, such as the service-availability checks. There it is harmless only because nothing was set. The comment in LoginUser even says the finally block always clears the flag, which is exactly the problem.

I want each method to track whether it was the one that set the flag. I'll use a local bool that starts false and becomes true right after IsBusy = true. The finally block then clears IsBusy only when that local is true. Moving the guard outside the try would also work, but there are several early returns before the check, and a local keeps the structure intact in all three methods. A shared counter or semaphore would be heavier than this needs. Exceptions thrown after the flag is set still clear it, because the local is already true by then. The comment in LoginUser should say that only the owning call clears the flag.

A test should start LoginUser with a rest call that does not complete, then invoke it again. IsBusy must still be true after the second call returns, and false once the first completes or throws. ResetPassword and SendUserMailAsync should get the same tests.